Sound calls in the axe script, and across the game's audio calls generally, pass raw numeric Wwise IDs such as 1533880333. Nobody can tell which event plays, and a renamed or regenerated event breaks silently. Calls should name their events readably.

The axe posts one event with a bare integer literal when it starts spinning and another in both OnDespawn and OnDestroy. Nothing in the script says the first is the axe-fly loop and the second is its stop. If the sound bank is regenerated and the IDs change, these calls go quiet with no compile error. The Wwise integration probably generates an AK class with EVENTS and GAME_PARAMETERS constants, and I would rather reference those than add local named constants or string-based posting. The generated names stay in sync with the project and fail at compile time if an event disappears. I map 1533880333 to PLAY_AXEFLY and 3790860423 to STOP_AXEFLY, keeping the pairing between the spin start and both teardown paths.

The same swap runs across the UI panels, hat, forehead, coin and presentation scripts, including the SetRTPC parameter. A quick check should confirm that each constant's value equals the literal it replaces, so audio behaviour is unchanged.